Calling the static blink helper on an object sometimes hands back an unusable component instead of adding a working one, so nothing blinks. Also, changing the blink power range while a blink is already running has no visible effect. Both should just work.

SetBlinkObject combines GetComponent and AddComponent with the ?? operator. That operator checks for a true C# null and skips Unity's overloaded equality. A component that Unity treats as null, such as a destroyed one, can therefore slip through: AddComponent is never called, and the caller gets a dead reference. I'll switch to an explicit == null check so Unity's equality decides. The sibling helpers SetGray and SetAlpha in DirectionObject use the same ?? pattern and get the same fix.

Separately, the setter that assigns powerMin and powerMax only stores the values. A running tween keeps its old range. When tween is non-null I'll call SetTween so the new range is picked up. I'm guarding on null so that setting values before any blink has started doesn't create one early. Tests should cover:
- a second call reuses the existing component;
- a call after the component is destroyed adds a new one;
- a range change mid-blink takes effect immediately;
- setting the range with no active tween leaves tween null.